The password entry dialog shuts itself down in an inconsistent way when the entry can't be loaded, when the lookup returns nothing, or after a successful save. Cleanup can run more than once or skip the normal closing path. Every exit should close the form the standard way, running teardown once.

Right now FrmPasswordEntry calls CloseForm() directly in three places. Two are on load, when GatherEntriesFromDBExt fails or resultList is empty. The third is after the entry saves and UpdateChildEntriesStatus runs. Elsewhere in the project CloseForm is the teardown routine that FormClosing handlers call, and in FrmImageLargeView it needs an IsDisposed guard because it can be reached twice. Calling it directly probably does cleanup outside the form's closing sequence, and then it may run again when the form closes. I'll replace those calls with Me.Close(). That goes through FormClosing, so CloseForm should run exactly once. I still need to check that this form's FormClosing handler actually calls CloseForm. The sibling dialogs get the same change.

The Exit Sub after each close stays. Close returns to this method and the load code would keep running, so the rest of it must not run on a missing or empty resultList. boolSuccess is set before closing, so the caller still sees the result. A test should open the dialog with a missing entry ID and check that it closes with teardown run once. It should also check that a successful save closes with boolSuccess True.